Personal offers are never loaded from the server. The service can only clear an offer that is already active once its end time has passed, so a player who has an offer waiting never sees it. The lobby needs to fetch the player's current offer, treat an expired one as no offer, keep its end time in the session, and notify listeners whenever the active offer changes, including when it goes away.

Right now `Reload` in `PersonalOffersService` returns early when there is no `ActiveGameOffer` or when `_gameSession.PersonalOfferEndTime` is still in the future. Otherwise it sets the offer to null and tells the handlers with an `ActiveOfferChangedEvent` carrying a null offer. The service has no way to reach the server, so nothing ever fills `ActiveGameOffer` in the first place. It only clears an offer that something else set, and it relies on a session end time that something else has to have stored.

I'll inject `RequestManager` into the constructor and call the new `GetPersonalOffer` address with a plain `ApiRequest.Base`. That address is declared with `WithExpectNullData`, so a player with no offer comes back as null rather than failing. An offer whose `endTime` is at or before `DateTime.Now` is counted as null. When both the fetched offer and the current one are null, nothing changed, so I return without raising the event. In every other case I set `ActiveGameOffer`, write the end time to the session (`DateTime.MinValue` when there is none) and pass the new offer to each handler. Because the service now owns the session's end time, it no longer depends on whatever code used to set it.

Every place that constructs this service, probably the DI wiring, has to pass the request manager. Tests should cover these cases:
- an offer that arrives when there was none raises the event with that offer and stores its end time;
- an expired offer clears the active one and stores `MinValue`;
- a null response with no active offer raises nothing.